When saving fails, the error handlers sometimes throw again while trying to undo the transaction, because the transaction may never have been started or may already be closed. The original database error then never reaches the user. Error handling should always report the real failure.

Both catch blocks, the DbException one and the later general Exception one, call bd.Trans.Rollback() with no checks, then close bd.Cmd.Connection and pass the exception to ClassErreur.Erreur. If the failure happened before the transaction was created, bd.Trans is probably null. If the transaction was already committed, rolled back, or lost its connection, Rollback throws InvalidOperationException. In either case the handler itself throws, so the connection is never closed and the error is never reported. I am guarding each rollback on bd.Trans being non-null and bd.Trans.Connection being non-null. A completed or broken transaction reports a null Connection, which makes this a cheap way to ask "is it still live?". Wrapping Rollback in its own try/catch would also work, but it hides other faults too.

The close and error-report lines stay unchanged after the guard. A test should force an exception before the transaction begins and check that the error is reported and no new exception escapes. It should also cover a failure after commit, and confirm that a normal mid-transaction failure still rolls back.